On a fresh install, with no blood pressure or estrogen plan saved, the BP and estrogen editors show every choice blank. Yet they still hold the settings file's starting values behind those blank controls. So picking just one option, such as a weekly BP frequency or an estrogen date, can make Save available as though the hidden values were real choices. Save should stay off until the user has actually made every choice.

When the BP dialog finds no events defined, its else branch does three things: it sets calledByUser to false, sets the header to "BP Settings - No Events Defined", and unchecks the radio buttons. It leaves bpFreq, bpTime and bpStartDate holding whatever it was handed. The old comment says so: because the handlers are suppressed, the empty selection leaves bpTime untouched. The estrogen dialog has the same gap for esDelMeth, esFreq, esTime1 and esTime2. On a first start those values are probably the file defaults, not the blanks Stop would leave. When the Save check looks at them, a single selection can be enough to enable Accept/Save.

I could change the file defaults to match what Stop writes. But the dialog is where the controls are blanked, so that is where the backing fields should be cleared to match: zero, empty strings, and DateTime(1,1,1), as Stop leaves them. The existing BloodPressureTests then no longer needs to reset DDF by hand before SaveDDF; that reset only hid the bug. The new test should start main straight from defaults. In the BP dialog it checks one weekly frequency and asserts Save is still disabled. In the estrogen dialog it picks today's date and asserts the same. After both cancels, the main labels should still read noBPEvents and noESEvents.